The driving rules have no check that the on-screen steering wheel tracks a finger, stops at its clamp, and snaps back to rest once nothing touches the screen. The test world also lacks a realistic inspector inset for the wheel. Add that coverage.

Capsule probably moves the "volan" GUITexture each frame. It centres the wheel on the steering finger by 0.08 of the screen width, clamps it, and returns it to its right-hand rest when there is no touch. In the test world, Levels creates "volan" as a bare GUITexture whose pixelInset is never set. Any assertion would therefore read a default rect rather than the sizes the scene gives it. I am giving it the inspector's inset: x at 0.31·width, and a square of 0.16·width. At the implied 800-pixel screen, rest is 248 and the half-width offset is 64.

The test starts driving with a click. Finger 1 moves to 340 and finger 3 moves to 500, and the wheel should end at 436, so it follows the later touch minus the offset. Moving finger 3 to 630 should stop the wheel at 536, which pins the clamp. One untouched frame should return it to 248.